The referral page's tests check the referral code and share message, but nothing checks that the QR image actually shown to the user encodes the sharing link the backend served. A broken or stale QR image would pass unnoticed. The test should prove the displayed QR scans to that exact link.

Right now the referral test in AccountPagesTests asserts that vm.ReferralCode equals the user id and that GetShareMessage contains the public share URL and the id. vm.QrCodeBitmap is never inspected, so a QR image that encodes the wrong text, or a blank one, would go unnoticed. A check on the string handed to the QR generator would not help: the user only sees the pixels. So I want to save the bitmap as PNG, decode it with SkiaSharp, convert it to Bgra8888 so the byte layout matches ZXing's BGRA32 luminance source, and read it with QRCodeReader through a HybridBinarizer.

The catch is the test app builder. It uses plain headless mode, and headless drawing keeps no pixels, so the saved bitmap would be empty. I need to switch it to UseSkia and headless with UseHeadlessDrawing set to false, which affects every test that uses the builder. The assertion should pin the exact decoded text, the public URL, then /share?app=EvlaLor?id= followed by the user id. That is the string I expect the backend to serve, and the reason the "EvlaLor" value is used is unclear.